The connection classes name the same enum values in different ways, such as SectionRotationAngle.Angle0, Zero and Angle_0, or HoleTypes.ShortSlotted, SSL and ShortSlot. The project needs these references to point at one consistent set of member names, so that the connections build and behave the same way.

In this connection the constructor defaults Rotation to SectionRotationAngle.Angle0. IsSlottedHole tests for HoleTypes.ShortSlotted or HoleTypes.LongSlotted. Sibling connections spell the same members differently: Zero, SSL/LSL, STD, CIRCULARSTANDARDHOLE. The shared enums are being settled on Angle_0, Standard, ShortSlot and LongSlot, so every caller has to use those names. I keep the meaning exactly as it is. Rotation still starts at the zero angle, and IsSlottedHole is still true for precisely the short-slot and long-slot types and false for standard holes. I considered adding aliases on the enums to keep the old names working. I'm not doing that because aliases would keep the inconsistency alive.

The remaining connections need the same renames. That includes BuiltUpIFlangePosition, ConnectionPosition, GirderBeamAlignment and ConnectionTypes where they still use the old spellings. I also need to check any serialization that stores these members by name. A test should assert the default Rotation after construction and confirm that IsSlottedHole returns true only for ShortSlot and LongSlot.